The shop's upgrade list does not reflect what the player can do. Each item's own buy button stays clickable whether the upgrade is affordable, already at the maximum level, or just bought, and its sprite never shows the maxed state. After buying in the shop, the coin counter on the screen behind it keeps the old balance. Each item's button should be enabled only when the upgrade can be bought, should show a max sprite at the top level, and every coin display should update after a purchase, from any level.

Right now the upgrade test opens the shop, clicks BuyItem0 and then checks `buyItem` inside the buy panel, so the enabled state it checks belongs to the panel's Buy button. The list rows in `shop.uis` hold a `btnBuy` field, but in the level builder the BuyItem buttons are created without being stored in it, so whatever the shop does to a row's `btnBuy` never reaches the button the player presses. Likewise `shop.coin` holds only the shop's own "coin" label, so the screen's `lbCoin` is never refreshed by a purchase.

I'd rather wire the existing fields than add new refresh paths. `Shop` takes the screen's `lbCoin` and adds it to `shop.coin`, both call sites pass `v.lbCoin`, and the return value of `Button` for each BuyItem is stored in `shop.uis[i].btnBuy`. The shop already drives these fields, so this should be enough, though I still need to check that the shop code sets `normalSprite` to "upgrade_max" or "upgrade_preview" and refreshes the rows after each purchase.

The upgrade test should read `uis[0]` straight after opening the shop. It should check that enabled and isEnabled match affordability, that the sprite is "upgrade_max" exactly when lv is 10, and that clicking a disabled row reports "button BuyItem0 is disabled". When the row is enabled, buying through it should leave it disabled afterwards. The purchase test becomes a theory over levels 0 and 3, since the two levels are built by different code, and after Back the screen dump must contain "/lbCoin: 900". Separately, the social test now expects no "Line is Error" log, since the trailing empty piece is no longer logged as an error.